On a fresh save the first-run guide runs its opening inside the guide overlay. The player clicks through a narrator line before the opening story, is asked for a nickname only after the story, and gets another overlay line before the real guidance starts. The opening should run without the overlay. An offline player with no nickname is asked for one first, then the opening story plays and leads into its battle. When the player comes back from that battle they should land on the main menu, and the guide should move straight on to leading them to the first campaign stage.

Today Guide01.Step handles the whole opening while guide[0] is 0, using a `step` counter and the overlay helpers. At step 0 it calls Go with the "天下大乱" line and then opens StoryPanel. If the player is offline with an empty nickname it calls Go with a name prompt and opens NamePanel. Otherwise it calls Say with a welcome line and sets guide[0] to 1. Everything passes through the overlay, so the player sees guide speech before any real content. The name also comes after the story, though the story is where the name would first be useful.

Step is only reached once the base guide flow has started its overlay, so reworking Step cannot remove the overlay. I'll override Begin instead. When guide[0] is not 0 it defers to base.Begin, and the overlay then drives the first-stage part in Step, which no longer needs the guide[0]==0 branch. When guide[0] is 0 it goes in this order. The nickname comes first: offline only, empty name only. Next it shows StoryPanel once, which ends in the story battle. On any later call it sets guide[0] to 1 and hands over to the overlay. Begin returns true in these cases to say the guide has taken over.

"Already played" needs its own marker because guide[0] is still 0 until after the battle. I'll keep a per-run `storyPlayed` flag. A restart before the battle ends replays the story, which seems right. The next call to Begin probably arrives from GameManager.CheckGuide after the battle, and the main menu may not exist yet. If MainMenu's transform is null I'll run LoadingPanel.LoadingFake and show the menu; MainMenu.Show resumes guides, so Begin runs again with guide[0] at 1. If the menu is already up I call base.Begin directly.

Other files have to take part. NamePanel must call GameManager.CheckGuide when it closes, otherwise the story never starts. I still need to check that. The header comment has to describe the new flow. A test should pin down several things on a fresh offline save: the name prompt comes first with no overlay, the story follows, and guide[0] stays 0 until the player is back from the battle. After that the menu should appear and the overlay should point at the first stage. Tests that want to skip the guides already set Guide to '5,2,…'.